When a controller lookup falls back to the default namespaces, the route's own Namespaces data token is overwritten and never restored. Later lookups on the same request see the wrong namespaces. The route's original namespaces should survive each lookup so that later resolution stays correct.

The controller factory first tries to read the route's "Namespaces" data token into `namespaces`. Later, when `requestContext` is non-null, it replaces that token with `t`, the default namespaces plus their sub-namespaces, and calls `base.GetControllerType`. Nothing puts the old value back, so anything that later reads the route data on this request, such as another controller resolution or a child action, sees the widened set instead of what the route declared. The fix is to write `namespaces` back straight after the base call. Because `namespaces` is assigned only through the `TryGetValue` out parameter inside a short-circuited condition, I initialise it to null so it is definitely assigned when the restore happens.

One edge case: if the route had no token, the restore writes an explicit null entry rather than removing the key. That probably reads the same as absent for the base factory, but it is worth checking. The restore is also not in a finally block, so an exception from the base call still leaves `t` in place. A test should resolve through the fallback path and then assert that the route's original Namespaces value is intact.